Incrementing a numeric value behaves differently depending on the user's regional settings. In cultures that use a comma as the decimal separator, values like "1.5" fail to parse or get reformatted with commas. Increment should parse and produce the same machine-readable number format on every machine.

Right now the increment helper calls double.TryParse(value, out valueDouble) and then newValue.ToString(), so both directions follow the current thread culture, and the comment even says so. The values going through here are probably property strings that the rest of the app expects in a culture-neutral form. On a German or French locale "1.5" either fails to parse and drops into the else branch, or is read with the wrong separator. Even when parsing succeeds, the result comes back as "2,5", which the consumer likely can't read.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse and format with CultureInfo.InvariantCulture, and I'll update the comment to match. Fixing only one side would still break round-tripping. NumberStyles.Float accepts signs, exponents and surrounding whitespace, but not thousands separators, which suits these values. The null check and the else branch stay as they are. Tests should run under a comma-decimal culture: "1.5" plus 1 must give "2.5", negative and exponent inputs must parse, and a comma-formatted input must not be treated as a valid number.